The scripts don't compile. Many components derive directly from MonoBehaviour but declare their methods with `override`: Unity callbacks like Start, Awake, OnTriggerEnter and OnDrawGizmos, puzzle callbacks, and an empty Main. The base class has no matching virtual members, so the compiler rejects each one. The project needs to build again, with every behaviour unchanged.

In this puzzle script, Start, DesactivateElectricFields, OnToxicWaterPumpDestroyed, OnDrawGizmos and Main are all marked `public override`. The class inherits straight from MonoBehaviour, which declares none of these as virtual. Every one is therefore a "no suitable method found to override" error, and the same thing happens in CheckpointTrigger, Auto3DPuzzleTrigger, GameTags, XMLParser, the other Thesauro puzzles and several more scripts. Main is an empty method, and why it is there is unclear; I keep it rather than guess at its purpose. Unity finds messages like Start and OnTriggerEnter by name, so how they are declared does not affect whether they get called.

The simplest fix would be to drop the modifier and leave plain public methods. I am choosing `virtual` instead, because it keeps these methods open for subclasses to override. Whether any subclass actually exists still needs a look. A subclass that redeclares one of these methods without `override` would now get a hiding warning. The fix has to cover every affected script, or the build still fails. A check should confirm three things: the project compiles, Start or Awake still run, and the trigger, cinematic and gizmo behaviour stays the same.